When the design-day results are saved, the "Report XMLs" folder and the file path inside it are built with a hard-coded backslash. On a system whose directory separator is not a backslash, the save can fail or land in the wrong place. The path should use the platform's own separator. Behaviour on Windows must stay the same, and the main form must still find the saved file when it reads it back.

Right now the save routine in DesignDayGlobals finds the model's folder with `TBDFilePath.LastIndexOf("\")`. It inserts "\Report XMLs" after that folder, then appends "\" plus the file name. The file name itself is already taken by splitting on both slash kinds, so that part works on any platform. The folder lookup and the two joins do not: with no backslash, `lastDirIdx` is -1 and Substring throws. I'll replace each literal with `Path.DirectorySeparatorChar`. On Windows that is still a backslash, so existing jobs resolve to exactly the same "Report XMLs" folder and "…DD.xml" name. Rebuilding the whole thing with `Path.GetDirectoryName` and `Path.Combine` would also work, but I'd rather keep the existing Insert/Substring shape and change only the separator. That keeps the Windows result identical.

frmMain builds the same path when it checks for and loads the XML, so it needs the identical edit. Otherwise the save and the load could disagree. The export in pnlReports joins its path with "\" as well, so it should be converted too. A mixed path on Windows that uses only forward slashes would still not match `DirectorySeparatorChar`; that still needs a look. The comment about requiring a backslash also becomes slightly stale. A test should check that a model path gives the directory as folder + separator + "Report XMLs", and the file as that directory + separator + name with ".tbd" replaced by "DD.xml". It should also check that frmMain computes the same string.